The test for the street diagram's car animation proves almost nothing. With AnimateCars switched on, it only checks that one pixel still has the lane colour before and after a frame is advanced. It would still pass if Play placed no vehicles, put them on the wrong lanes, or never moved them. I want the test to confirm that Play puts exactly one vehicle of the right kind on each bus, general-traffic and cycle lane. It should also confirm that each vehicle has moved along the plan after the animation loop runs again.

Right now the test builds a street, appends a bus lane and a cycle lane, and draws it with AnimateCars set. It then asserts that the pixel at 150,220 is lane-coloured, calls AdvanceAndDrawCars on a Graphics over the same bitmap, and asserts the same pixel again. A lane-coloured pixel is exactly what you get when no vehicle is drawn there, so the assertion cannot tell working animation from none at all. Checking pixels won't do either. Where a vehicle sits depends on its progress, which is probably time-driven, so fixed coordinates would be fragile.

So I'll check the diagram's own state instead. Through the existing Ui.Field helper I'll read its private "cars" collection by reflection. For each entry I'll pull out the SectionIndex, Type and Progress fields and turn them into a "section:type" key plus the progress value. I snapshot the vehicles right after drawing, sleep briefly, run AdvanceAndDrawCars as the control's loop would, and snapshot again. The sorted keys should be "1:1", "4:0" and "5:2". That means a car on section 1, a bus on the appended bus lane and a bike on the cycle lane. It also pins down that Street() probably yields four sections, with a general-traffic lane at index 1.

For each placed vehicle, I look up the one with the same key after advancing and assert that its progress differs. That lookup assumes one vehicle per lane, which the key assertion already enforces. Sorting the keys keeps the test from depending on the order in which vehicles are created. The sleep gives elapsed time a chance to register if movement is time-based. The file needs System.Collections, System.Linq and System.Threading, and the test gets a name that says what it now proves.